Numbers typed into the register fields should be read the same way whatever culture the user's machine runs under. Today, text that passes the input check may be parsed differently, or fall back to 0, when the current culture is not English, so read requests can change with regional settings.

Today the validation helper checks text with `converter.IsValid` and then converts it with `ConvertFromString`, which uses the current culture. As far as I know, `TypeConverter.IsValid` judges the text against the invariant culture, so the check and the conversion may disagree. The start register and register count getters call `int.TryParse` with the current culture too. On failure they silently leave 0, which becomes register 0 or a zero count in the read request. I plan to convert with `ConvertFromInvariantString` and to give both `TryParse` calls `NumberStyles.Integer` and `CultureInfo.InvariantCulture`, so every step reads the text the same way. Forcing a UI culture instead would not be right, because these values are protocol numbers, not user-formatted text.

The test should switch the thread to a non-English culture such as nb-NO. It fills the rpm card with a signed value like "+5" and a count of "2", asserts that no warnings come back, and checks that `generateReadRequest` yields (5, 2). It must restore the original culture in a finally block so other tests are not affected. I still need to check whether other parsing sites rely on the current culture.